The catalog code no longer builds and makes some wrong query decisions. It uses column data types and index kinds under names that the type declarations do not have, such as fixed varchar, timestamp and hash. It also calls the ID wrap helper in a form that does not match it. Separately, queries with joins get a hidden distinct index they did not ask for. The tests that decide whether a query feeds a UNION, EXCEPT or INTERSECT also rely on the order of the token operator enumeration. I want the catalog to compile against the current type names and to deduplicate exactly when SQL requires it.

The catalog builds its system tables and hidden result indexes with identifiers from an older vocabulary. Columns are typed with TEDBDataType.dtVarCharFixed, dtTimeStamp and dtBlob, and every hidden index (__GroupBy, __OrderBy, __Distinct) and every system-table index is created as TEDBIndexType.itHash. The same rename is under way elsewhere in the engine. Callers there are moving to EDBDataType.dtString and to TEDBIndexType.itNormal, itPrimaryKey and itText, and hashed kinds such as idxHashed become itNormal. So the index kinds the engine knows are probably just normal, primary key and text. I map every fixed or variable character column to EDBDataType.dtString, the timestamp column to dtDateTime and blobs to EDBDataType.dtBlob, and make every index here itNormal. Length, IgnoreCase and SubType stay as they are, so the stored shape of these tables keeps its meaning.

GetNextID passes FLastID by ref to edbmath.WrapIncInteger and also assigns the result back to FLastID. The assignment shows that the helper returns the new value. The ref argument probably does not match its signature. I pass the value and keep the assignment. Result and FModified are still set the same way afterward.

The larger problem is the operator logic. One predicate decides whether the query is an input of a set operation. It does this with chained range tests: at least toLEFTSEMIJOIN, below toRIGHTJOIN, or between toEXCEPTMERGE and toCROSSJOIN, or between toRIGHTANTISEMIJOIN and toRIGHTEXCLUSIVEJOIN. Its own comment admits that this depends on the declared order of TEDBTokenOperator. That order no longer matches these names, and the ranges include join operators that are not set operations at all. I could reorder the enumeration to fit the ranges, but that would quietly tie every other user of the enum to this one test. Explicit equality against toUNION, toUNIONALL, toEXCEPT, toEXCEPTALL, toINTERSECT and toINTERSECTALL states the intent directly and does not break when members move.

The distinct-index decision has the same fault, in four places. These are the first operator check and the check on the merged query in ArgumentTokens[10], for both branches. They use the join ranges plus toUNION, and the old comment says joins get a distinct index "to ensure that this query does not return a reference". The SQL rule is different. Only UNION, EXCEPT and INTERSECT without ALL remove duplicates. The ALL forms keep them, and a plain join keeps them unless DISTINCT is written. So LNeedDistinct becomes true only for those three operators, on either the query itself or the query merged with it. The set-operation predicate still counts the ALL forms, because an ALL input still takes part in the set operation. It just does not force deduplication.

Edge cases are few. ArgumentTokens[10] is still only read when it is not null. The existing handling of a distinct index with no columns, which happens when every select entry is hidden, stays in place and still frees that index. I also need to add the event type for a catalog taking a temporary view into its schema, because other code probably expects it. After that, I still need to search the rest of the project for leftover old type and index names.

Tests should pin down several cases. UNION, EXCEPT and INTERSECT return deduplicated rows, and their ALL forms keep duplicates. An inner or outer join without DISTINCT no longer gets a hidden __Distinct index, and its duplicate rows survive. The set-operation predicate returns true for all six set operators and false for join operators. GetNextID returns increasing IDs and marks the catalog modified. The system tables build with string, date-time and blob columns and normal indexes.